Two things in the order (jh) screens are broken. Searching orders by keyword does not match on the driver's name, because the lookup queries a driver table that does not exist. Deleting an order should free its waybills so they can be put on another order. Today those waybills get the literal text 'NULL' as their order code instead of having no order code.

The keyword filter builds sql3 with a subquery on x_driver to get driver_name for a.jh_driver. That table name is wrong. The rest of the project keeps its tables under the p_ prefix (p_jh, p_jhitem, p_ychitty), so the driver table is probably p_driver. I'll point the subquery there and leave the rest as it is: the escaping of single quotes into safeKey and the other like clauses on jh_code, jh_carcode and jh_remark. I still need to check that p_driver really has driver_id and driver_name.

In the delete path, each item_chitty gets reset with chitty_jhcode='NULL'. The quotes make that a four-character string, not a null. Anything that looks for free waybills with "is null" will skip these, and a join on the code could match the text. The fix is to drop the quotes so the column gets a real NULL, while keeping chitty_state='1'. Rows already holding the string 'NULL' probably need a one-off cleanup. Tests should confirm that a keyword search finds orders by driver name, and that after a delete the waybills have a null chitty_jhcode and state 1.